The hook classes for several game components (DisableAfterTime, RecycleAfter2dtkAnimation, SoftLandEffect, HiveKnightStinger and others) expose events whose handler and original-method delegate types are never declared. The generated hooks therefore do not build, and mods cannot subscribe to constructor, OnEnable or Update hooks on these types. Those delegate types should exist with the right signatures, and they should stay out of IntelliSense like the rest of the generated hook plumbing.

In DisableAfterTime, the Update event's add and remove accessors forward to HookEndpointManager.Add and Remove with the type argument hook_Update. They resolve the non-public, parameterless instance Update method through reflection. Events for the constructor and OnEnable probably sit just above in the same form. The type those accessors name, hook_Update, is never declared in the class, and neither is an orig_Update for it to wrap. The same goes for the ctor and OnEnable pairs. The class is partial, so I still need to confirm no other part declares them. The accessors use the short names, so the cleanest fix is to nest the delegates in this class rather than qualify every reference.

Each hooked method is a parameterless void instance method, so each orig delegate takes only the DisableAfterTime instance. The matching hook delegate takes the orig delegate first, then self, and returns void. I mark each one EditorBrowsable Never, as is usual for hook plumbing. The same gap exists in the sibling classes, so they get matching pairs: SpinSelfSimple also needs DoSpin, while LoadingSpinner and KeepInScene also need Start. A test should compile these classes, subscribe a handler to Update, and check that calling orig runs the real method.